The street-generation code borrows gameplay and camera constants just because their numbers happen to match. Ship scale, container-row depth, platform offsets, the hall-width threshold and the rear-water depth check all take their sizes from values named for search radius, zoom limit, return delay, pavement width or target refresh time. Retuning any of those settings would quietly reshape harbours, stations and towers. Each layout dimension should stand on its own, with today's numbers kept exactly, so the generated city looks the same for the same seed and later tuning of unrelated settings cannot change it.

The harbour, station and tower builders size their geometry with named constants that mean something else. The ship prop's scale is capped with PlekStraal, a radius for places. Container rows are TerugNa deep, though elsewhere that name is a delay in seconds or a blink rate. Platform roofs and trains sit LaanStoep in from the platform edge. The side hall next to a tower is only built when its span exceeds ZoomMax. The water behind a tower depends on the depth exceeding DoelwittenVerversen, which elsewhere is a refresh interval in seconds. None of these names has anything to do with metres of layout here.

The cause is number reuse. Somebody saw that a value equal to 2.5 or 14 already existed and used it. That works until someone tunes the camera's maximum zoom or the taxi message duration. Then container depth, the hall threshold or the tower-height compression would move with it. That is a bad coupling, because the generator is seeded and players expect the same city from the same seed.

I want plain literals carrying the values those constants give today: 140 for the ship scale cap, 2.5 for container depth in both the loop bound and the lot rectangle, 1.8 for the platform offset of roofs and trains, 14 for the hall span threshold, and 60 for the rear-water depth. Another option is a fresh set of layout constants, but each value is used once or twice in a local context that already has comments explaining it. Inventing names like ContainerDiepte would add indirection with little gain. The comment about container rows currently says they are "TerugNa deep". It should say 2.5 so the text matches the code. The same cleanup is going on in the taxi, screenshot and prop-placement code, where those constants are also borrowed for unrelated values, so this is one consistent pass.

For edge cases, the values must match exactly or the layout shifts. The container loop condition `d0 + 2.5f < einde` has to keep the strict comparison and the same depth as the Vak call, or a row could overlap einde. `sr - sl > 14` compares a float against an integer literal, which promotes cleanly, so the threshold is unchanged. The dp check stays strictly greater-than. Min(len * 0.62f, 140f) keeps the same cap on ship length.

After this pass, the named constants may have no remaining uses outside their real purpose, or none at all. That still needs a look across the project before anyone thinks about removing them. I won't remove them here, because their real consumers, such as zoom clamping, probably still depend on them. The unseen files touched by the same cleanup should get the same value-for-value check.

To test this, I would generate a handful of blocks of each kind (harbour, station, tower) from fixed seeds before and after. Then I would assert that the Kavels and props lists are identical in positions, sizes and count. A second check would temporarily change ZoomMax, TerugNa and the other constants and confirm the generated layout does not move. That pins down the decoupling the change is for.